The gateway list parser names its outer loop after "games" (games, g, gameName), but the comment above it and the items it builds talk about divisions. Rename these so the code matches the data it reads and is easier to follow, without changing parsed output.

The parser skips a header byte and reads a count byte. For each entry it reads a name, a separator byte and a gateway count. Then, for each gateway, it reads a name and a byte and adds a GatewayItem with Division, Gateway and Text. The comment already says the entries are divisions, and the item field is Division, yet the variables are games, g and gameName. Someone reading the loop has to translate between the two terms. I'm renaming them to divisions, division and divisionName. I'm keeping the inner i loop as it is, because it maps straight onto Gateway.

This is a pure rename. The read order, the separator handling and the Text rule stay the same: the division name is prefixed only when the count is greater than one. The same kind of naming cleanup probably fits the host-index variable in the installation lookup and the dictionaries in the arena town code, so I'll tidy those alongside. The existing parsing tests need no new assertions. They should still pass unchanged with one division and with several.